In the cash-register section, appending a suffix to document numbers can only be done one record at a time. Users need a way to append the suffix typed in the suffix field to every listed receipt still marked "Da Inoltrare", without editing each row by hand.

DataGridView6 lists the TabCassa records. Column 0 holds the ID, column 3 holds NumeroDocumento and column 6 holds the status. Today the only nearby bulk routine just warns "Elenco vuoto!" when the list is empty. Nothing applies the TextBox82 suffix across the list. I'll add a routine that opens objConnection if it is closed and walks every grid row. For each row whose status equals "Da Inoltrare", it runs a parameterised UPDATE that sets NumeroDocumento to the current value plus the suffix, using the row's ID. Afterwards it closes the connection, shows "Operazione Terminata!" and reloads with RiempiListaDaTABCassa.

I use positional ? parameters, which is how the other OleDb updates here do it. Rows that were already sent stay untouched. Running the routine twice appends the suffix twice, so a test should cover that. A test should also check that only "Da Inoltrare" rows change and that the list refreshes. The button or menu that calls this still needs wiring.